In drawMenu, the menu-drawing loops for MainMenu and MainMainMenu copy each foreach item into a separate outer variable before using it. The copy adds noise and hides that each item is only used inside its own loop. Both loops should read directly from the loop variable, with the drawing behaviour unchanged.

Right now drawMenu declares a menuItem m at the top of the method. Each of the two menu-state branches then iterates menuItemList with a throwaway variable l and assigns it to m before reading currentState, basePosition and scale. The outer m outlives both loops for no reason, and the same copy-then-use pattern repeats in each branch. Other files are getting the same cleanup, for example localData in the power rings and t in the texture hit tests.

I'll drop the outer declaration and name the loop variable m directly in each foreach. The bodies then stay untouched. Each foreach gets its own scoped m, so the two branches don't clash. I still need to check that nothing after the loops reads m, because removing the method-level declaration would break that. No test change is expected. The menu bars, selected or not, should render exactly as before.